Camera route lines and markers should reliably draw every route in the camera's list. The loops walk the list by position, but the indexer they use is probably an ID lookup, which breaks once route IDs stop matching positions.

RenderCameraRouteLines and RenderCameraRouteMarks both loop iX from 0 to lCameraRoutes.Count - 1 and reach each entry through the bare default indexer, lCameraRoutes(iX). The code around the project mixes two meanings. Positional loops such as MapList, MapLayerList and EventEngine are moving to an explicit .Item(i), while lookups by ID such as ResourceItems(ID), refStartList(ID) and SearchIDItem(RectID) move away from .Item. So the default indexer probably means lookup by ID, and .Item means lookup by position. Here iX is a position, so I should call Item(iX) rather than rely on the default.

I keep the loop bounds and the calls to Route.RenderLines and RenderMarker as they are. The case that matters is a list whose IDs are not 0..Count-1, for example after a route has been deleted. In that case an ID lookup could return Nothing or the wrong route. A test should build camera routes with non-sequential IDs and check that lines and markers are drawn once per route, in list order. Other default-indexer calls on these lists elsewhere in the project still need a look.